The language-choice test in StartRuleTests does its own edit of the shipped config.xml under streamingAssetsPath, restoring it in a finally block. Other tests need the same trick. The goal is one shared way to run the game on a config with one piece of text swapped, so tests stay short and the shipped file always goes back.

Right now WithoutLanguageChoiceTheDefaultIsUsedAndTheListHidden builds the path to config.xml under UnityEngine.Application.streamingAssetsPath itself. It reads the shipped text, writes a copy with "<langSelectOption>true" replaced by "<langSelectOption>false", and runs Game.Play on Game.Folder() with the cs_CZ.UTF-8 locale. It restores the file in a finally block. A job test also needs a config variant: an empty splashScreens element, to check that the game goes from Splash straight to Loading. Copying this try/finally into every test invites mistakes, so I am moving it into a Game.PlayWithConfig helper. The helper takes the shipped text, its replacement, the commands and an optional locale.

The assertions here stay the same. The output still has to contain "text TextBack: Back\nslider MasterSlider" and must not contain "Language". Restoring the file still belongs in finally, so a failed run leaves config.xml as shipped for the other tests. One thing to watch: Replace does nothing when the text is missing, so the helper gives no warning if the shipped config changes.